When an existing request type (TLL_TipoSolicitud) is edited, the saved modification date is the moment the form was opened, not the moment of the edit. If the form stays open or several edits are made, the audit timestamps come out wrong. Each edit should record when it actually happened.

The form keeps a `_FechaModificacion` field that is set to `DateTime.Now` once, when the form is constructed. Its comment says it is never reassigned. The update path builds a `clsInfoTLL_TipoSolicitud` for `ModificarTLL_TipoSolicitud` and passes that field. So every modification sent from the same form instance carries the form's creation time. A user who leaves the screen open for an hour, or edits several rows one after another, gets stale and identical modification dates.

I'll pass `DateTime.Now` directly at the moment of the update call. I won't refresh the field before each call, which would just be a roundabout way of doing the same thing. Inserts still use the field, so I'll narrow its comment to say it applies to inserts only. I haven't decided here whether inserts should get the same fix. `_FechaCreacion` stays as it is. A test should make two updates a moment apart from one form instance and check that they get different modification dates, each close to the time of the edit.